The town's gold and jewel mine buttons sit inside the mine-choice panel as bare buttons, while free test buttons elsewhere in the menu let anyone enter those mines without a ticket. The two mine buttons should appear in the town itself, enter their mine when clicked, and stay shut unless the player owns that mine's ticket. The free entries should go, so tickets actually gate the mines. Skill shots should also collide only with ores and boxes, as the project's layer collision matrix intends, instead of with everything.

Today UI_Town builds the four account labels with separate Make calls and has no mine-entry buttons of its own. BtnGoldMineController and BtnJewerlyMineController are made under chooseMine with only a Button beside them, so nothing on them enters a mine. Meanwhile MineList adds BtnSetSilverMine and BtnSetGoldMine as standalone buttons, which enter the gold and jewel mines with no ticket check. The fix is to make both controllers at the town root and attach the enter action to each: BtnSetSilverMine on the gold controller and BtnSetGoldMine on the jewel one. The mapping follows how the shop's ticket slots pair gold with BtnSetSilverMine, even if the naming is unclear. The controllers then decide interactability, which the town checks on each load. MineList loses the free entries, and the gold and jewel slots get their ticket panels. For the labels I call the shared AccountLabels helper the shop already uses, rather than keep a second copy.

The physics part is separate. Scenes composed here probably don't carry the project's layer collision matrix, so skill shots on layer 18 hit anything. Register runs once per process, so that is where I apply the matrix, ignoring 18 against every layer but 9. The loop also covers 18 against itself, so shots won't collide with each other, which I take to be intended. Setting only the 18 rows is enough because collision ignoring is symmetric.

A test should start with the jewel ticket removed and load the town. Clicking BtnJewerlyMineController should report it as not interactable, and no BtnSetGoldMine object should exist. After adding a JewerlyMineTicket and reloading the town, the same click should land on floor 1 of the jewel mine. The existing gold-slot test should confirm that its buy-ticket button is hidden once the ticket is owned.